Several checks for a free club event compare the event type to a bare 0 after casting it to int. That is hard to read and breaks quietly if the enum is reordered. They should compare against the named free event type with no change in behaviour.

In BuyEventPage, three places decide whether the joined club's event is free by casting to int and testing against 0. The first chooses whether to call OnPremium. The second switches the buy button's TextKey from "BUY" to "Start". The third picks the "free_event_info" file name. The magic 0 only works while the free member of DriftClubEventType stays at value 0. Comparing against the enum member states the intent and survives reordering. Before relying on that, I have to confirm that the free member really has value 0, or behaviour would shift. I also need to check that the local `type` in the later checks is enum-typed, since the first block assigns an int-cast value to something also called `type`.

This is part of a wider cleanup: redundant casts on FindObjectOfType, the Screen.width float cast, dead `true &&`, and assign-then-overwrite locals elsewhere all go too, with no change in logic. A test should check that a free event still calls OnPremium, shows "Start" and loads "free_event_info", and that a paid event keeps "BUY".